When no dynamic reproducibility test exists yet for the requested id, the handler tries to create, recalculate and save a new one. If creation, recalculation or saving fails, the request still reports success. Those failures should surface to the caller so a missing test is not silently ignored.

Right now the chain builds a CertificateTestId and loads the test through _reproducibilityTestRepository.GetAsync. It then uses TapIf with the condition d == null. Inside that branch it awaits DynamicReproducibilityTest.Create, chains Check(c => c.RecalculateResults()) and then a further async Check. The code comment suggests that further Check does the save. TapIf is a side effect, so the Result this inner chain produces is awaited and then thrown away. A failed Create or RecalculateResults does skip the save, as intended, but the outer result stays successful, and the caller never learns that nothing was stored.

The fix is to switch to CheckIf and return the awaited inner result, so a failure in that branch becomes the outer failure. The value on success is still the original d. When d is non-null nothing changes: the branch is skipped and an existing test is neither overwritten nor recalculated. A test should pin down that a failing Create or RecalculateResults makes the whole request fail without a save, and that an existing test passes through unchanged.